The event provider's Dispose delegates to a public method named Finalize. That name collides with the runtime's finalizer convention, draws a compiler warning and invites confusion. Callers can also invoke it directly. Cleanup should live only in Dispose. It must still unadvise every sink, release the connection point and suppress finalisation, with behaviour unchanged and no stray public Finalize member.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. Finalize takes the monitor on this. If m_ConnectionPoint is non-null, it unadvises every cookie in m_aEventSinkHelpers, releases the COM object through Marshal.ReleaseComObject and nulls both fields. A user-declared method called Finalize is what C# warns about, because it can interfere with destructor invocation. Being public, it also exposes a second cleanup entry point. The simplest fix is to drop that method and put its body directly in Dispose, with GC.SuppressFinalize after the finally block. If an exception escapes Unadvise or ReleaseComObject, suppression is skipped, which matches the old ordering. I'm not adding a protected Dispose(bool) pattern, because the code shows no reason for a separate finalizer path. While I'm in there, I'll use the short Monitor and Marshal names and qualify fields with this. I still need to check that the file already imports System.Threading and System.Runtime.InteropServices, and that no other code calls Finalize() on this type.

Calling Dispose twice stays harmless. After the first call m_ConnectionPoint is null, so the guarded block is skipped. The lock is still taken, so disposal stays serialised with add and remove. A test should check three things: one Dispose unadvises each advised cookie and releases the point once, a second Dispose does nothing, and the type no longer exposes a public Finalize method.